The session-header decoding test is being cut back to only checking that a corrupted checksum is refused. After that, no test sets the per-channel timestamp parameters on the test media image's sessions. Those knobs should go, so the fixture no longer suggests coverage that does not exist.

Today the `Session` description in the media-image builder has `TSParamCh1` and `TSParamCh2`. The header writer puts them as 2-byte values at offsets 16 and 18. The only caller that set one was `SessionHeaderIsDecoded`, which checked `GetTSParams`. That test is becoming a checksum-refusal test built from a default `Session`. Once it changes, the fields are dead configuration. I could leave them in with zero defaults, but a parameter nobody sets or asserts on invites the false belief that timestamp parameters are exercised. Removing the fields and both `PutInt` calls is cleaner.

The edge case is what ends up at offsets 16–19. With nothing written there, they probably keep the buffer's initial zeros. That matches what the old default of zero produced, so the default header's bytes, and therefore its checksum, should be unchanged. I still need to confirm that `h` starts zeroed. The refusal test flips header offset 20, outside that range. What a test should pin down is that a default header passes `IsValid()` and fails after one bit flip. I also need to search for any other user of the removed fields.